Passing the same SqlParameter array to a second stored-procedure call on SqlDataport2, for example execSPGetDataTable and then execSPGetDataSet, silently drops those parameters. The procedure runs without them. Callers expect to reuse a parameter list across calls and get the same filtered results each time.

A SqlParameter can belong to only one SqlParameterCollection. Each helper adds the caller's array to a fresh command inside a try/catch that swallows the throw. After a call succeeds, the parameters stay attached to the old command. On the next call Add throws because the parameter is still owned elsewhere, and the catch hides it, so the procedure runs unfiltered. The fix is for each helper to call Parameters.Clear on its command once the work succeeds, so the parameters are released.

That means one Clear after ExecuteNonQuery, after ExecuteScalar (holding the result first), and after each Fill. The path that used to say the list is not cleared on success needs it too. DelParamenters only clears the internal list, so it does not help here. An alternative is to clone the parameters on Add, but then output values would no longer reach the caller's objects. The comment next to Add should now say that only true duplicates within one list get skipped.

The failure path probably still leaves the parameters owned by the command, which I should check. The test should call sp_getArea with @RegionID=1 twice through one SqlDataport2, once via execSPGetDataTable and once via execSPGetDataSet, and expect 6 rows both times.